Three problems in the document data access code need fixing. When a document's data is deleted, the new "Gelöscht" revision should end up with no stored data and no document type, like every older revision, but today the clearing runs before that revision exists. Filtering documents by creation date breaks or misreads dates depending on the client's culture and the server's language settings. Looking up the Vorgang of a document leaves its reader open, and the address lookup never closes its reader either. Deletion should leave no content behind, date filters should mean the same everywhere, and lookups should release what they open.

Today `DeleteDokumentFromFileStream` first runs an update that sets `_FSDaten` and `[Dokumenttyp]` to NULL on every `GBDokumentInfo` row of the document, and only then calls `UpdateDokument` with `DokumentStatus.Gelöscht` and `false` for writing data. The clearing therefore only covers rows that already exist. The Gelöscht revision is written afterwards, so nothing guarantees it ends up without a document type. That depends on whatever `UpdateDokument` fills in, probably a type carried over from an earlier revision. I will swap the two calls so the revision is logged first and the clearing statement runs last. Then the same where clause on `#Dokument` covers the new row too. This is better than adding a special case inside `UpdateDokument`, because the clearing statement already does exactly what is needed. The doc comment has to describe the new order. One thing to note: if `UpdateDokument` throws, the data is no longer cleared. That is a real change in failure behaviour, and it is worth checking how callers handle it.

The date filter builds `GBDokument.erzeugt >= '{fromDate.Value}'`. That formats the DateTime with the current culture, so a German client produces something like a day-first date. The server then reads it according to its own language or DATEFORMAT, and the result can be a conversion error or a swapped day and month. I will format both bounds with `ToString("s")`, which gives the ISO 8601 sortable form with a `T` separator. SQL Server reads that form the same way regardless of settings. Passing real parameters would be cleaner, but the condition builder takes plain condition strings, so a fixed format is the smaller step. The "s" form drops fractional seconds. That matters little for the lower bound, and the upper bound stays exclusive (`<`) as before.

The Vorgang lookup calls `connector.CreateCommand(cmd).ExecuteReader()` and never disposes either object. When it returns from inside `if (reader.Read())`, the reader stays open on the connection. Without multiple active result sets, the next command on that connection probably fails. I will wrap the command and the reader in `using` blocks so they are released on every return path, including the early return of the `AuftragInfo`. The address lookup already disposes its command, but it creates the reader as a plain local, so the reader also moves into a `using`.

The other data access implementation with the same methods needs the same three fixes so both behave alike. That means the same delete ordering, the ISO date format, and disposed readers. Its Kopie path and its `_Exist_FsDaten` condition are being adjusted there as well, but that is separate from this file.

Tests should pin down three things. After a delete, a Gelöscht revision exists, and every revision of the document, including that one, has NULL data and NULL type. The date filter should return the expected documents when the thread culture is set to something like de-DE. Finally, calling the Vorgang lookup and then another query on the same connection should succeed, both when a row is found and when null is returned.